The question checkers no longer line up with the shared helper code. Helpers that used to sit under nested names such as `Word.Utils.ExtendedMethods`, `Utils.CheckPrs` and `Common.Common` are now reached by shorter names. Style and diagram lookups such as `GetParagraphsWithSpecifiedStyle` and `GetDiagramData` now hand back a JSON object rather than a list or dictionary. Until every question file uses the new names and shapes, the project does not build and nothing can be graded. Grading results, messages and scoring must stay exactly as they are.

This question file still calls `Word.Utils.ExtendedMethods.TrimAll` in four places. They are the 标题 and 日期 values read from the enclosing `SdtBlock`, and the two checks that the first hyperlink in paragraph 一 and paragraph 二 reads "统计局队政府网站". For the heading-2 score point, it also stores the result of `GetPrs.GetParagraphsWithSpecifiedStyle` in a `List<KeyValuePair<string, JToken>>`. The helpers have moved: `ExtendedMethods` now lives directly under `Word`, and the style lookup returns a `JObject`. Both spots therefore fail to compile. The same breakage shows up in other question files, where `Utils.CheckPrs`, `Common.Common.Open`, `Common.Common.MatchMode` and a `Dictionary` result from `GetDiagramData` are all out of date.

My fix is to follow the helpers rather than adapt around them. I point `TrimAll` at `Word.ExtendedMethods` and declare `tmpParas` as `Newtonsoft.Json.Linq.JObject`. I could convert the `JObject` back into a list at each call site, but that only adds copying and leaves the question code describing a shape the helper no longer has.

Iterating a `JObject` still yields `KeyValuePair<string, JToken>`. The `foreach (var para in tmpParas)` loop therefore compiles unchanged, and `para.Key` and `para.Value` keep their meaning. The existing comment says `JObject.Add` throws on a duplicate key when two heading-2 paragraphs share the same trimmed text. That concern now also applies one layer down. If the helper builds its own `JObject`, repeated headings may already collapse or throw inside `GetParagraphsWithSpecifiedStyle` before this loop runs. I still need to check how the helper handles that case, because the old list could carry duplicates. The `TrimAll` calls should behave identically, since only the path to the method changes and the strings they are compared against stay the same.

The other question files need the matching renames and type changes. For the diagram file, `foreach (KeyValuePair<string, JToken> d in data)` also compiles over a `JObject`. A useful test grades known user and answer documents before and after, and requires identical scores and messages. It should include a document whose heading-2 set matches the answer, one that is missing a heading, one with two identical heading-2 paragraphs, and a hyperlink whose text has surrounding whitespace that `TrimAll` should strip.